The command processor reports almost every command as not accepted. It only returns true when a command from the first group runs while a game mode is set. Every message-only command, and the first group with no game mode, returns false even though it was handled. The Skidbladnir command also returns false whether or not the vehicle is available. Callers therefore cannot tell a recognised command from an unknown one. The return value should be true for any listed command, and false only for unknown or null input, or when the Skidbladnir is not available for its command.

Right now `ProcessCommand` starts `result` at false, and the comments say it is raised in only one place, in the first group when a game mode is set. With `VarG.gameMode == GameMode.None`, that group still turns the television on and prints to the desktop, yet it reports false. The long run of message-only cases, such as "???", prints and leaves false. In the "uploadingStructuredFd" case, assigning false when `Skidbladnir.instance.IsAvailable()` fails does nothing, because result is already false. So the return value tells the caller nothing.

I could add `result = true` to each of the many message cases. That is noisy and easy to miss when someone adds a new case. It is simpler to flip the default: start `result` at true and let only the failure paths lower it. The Skidbladnir check then starts to mean something, since it is the one place that turns a recognised command into false. The existing raise in the first group becomes redundant but harmless. Under the new default, unknown input and null must still come out false, so I need to check that the default branch assigns false explicitly. Null matches no case label and falls through to default, so it depends on that branch too. The empty string matches the `when cmd == ""` guard in the Skidbladnir case, so it counts as listed and returns true when the vehicle is available.

The doc comment and the inline comments that describe the old always-false behaviour need rewriting. Tests should pin down: a message-only command returns true; a first-group command returns true with no game mode; an unknown string and null return false; and "uploadingStructuredFd" returns false only when the vehicle is unavailable.